The OK and Cancel buttons on the ITPlanDesign dialogs do not look alike from one form to the next. Each form sets them to a different AlfaButtonControlType: Text, Ordinary, Wide, Button, Default, Standard, Normal, Command or Regular. I want every dialog's OK/Cancel pair to use the same style so the application looks consistent.

In this form's designer code, btnOk and btnCancel both have Type set to BellaTra.AlfaButtonControlType.Text. Their other properties are the same as on the other dialogs: centered string alignment, TabIndex 9 and 10, null UserData, and UseVisualStyleBackColor false. The only real difference between forms is the Type value, and that is what makes the buttons render differently. I am standardising on AlfaButtonControlType.Simple and setting it directly in each designer file. The other option would be to change what the control does by default. That would also affect every other AlfaButton in the app, and each form here sets Type explicitly anyway, so a new default would not change these buttons.

The same edit goes into every dialog that declares these two buttons, including ContactManagement_ReportDesigner. Some of those files put UseVisualStyleBackColor before UserData, and that order does not matter. There are no tests to update for this. The thing to verify is that each form still opens in the designer and that the buttons look identical across forms at runtime.